GetParameterGroup, and similar lookups that reach a sample or material through the factory's customization object factory, no longer compile. They cannot get to AdvancedAPI from GetCustomizationObjectFactory as it is now typed. These lookups need to build again and keep returning what they return today.

GetParameterGroup reads bof.GetCustomizationObjectFactory.AdvancedAPI.Sample.GetSample(entityId). It then returns the first ParameterGroup whose ParameterGroup and ParameterGroupNode both match, or null when none does. The property is probably exposed as a more general type that does not carry AdvancedAPI, so member access fails at compile time. I could change the property's declared type on IEventAwareObjectFactory instead. That reaches into shared code with wider effects, so I cast locally to RnD.ICustomizationObjectFactory. If the runtime object ever fails to implement that interface, the cast throws rather than returning null, and that needs a look. A missing sample is still not guarded.

The same cast is needed in the parameter lookup and in GetMaterial. In the Specification operations, a scoped using of System.Linq is wanted so that Queryable's extension methods win over the like-named EnumExtensions in RnD.Common.Enums. A test should check three things: a matching group is returned, a match on only one of PG or PGNODE gives null, and the material lookup still returns the material.